When a test case run is cancelled, or fails with an exception that is not one of the handled types, the interpreter never disconnects from the execution server. The connection stays open. Disconnecting should happen on every exit path, including cancellation and unexpected exceptions, so later runs start clean.

Right now the execute method calls InterpretStatements, then calls DisconnectFromSever with m_ExecutionRuntime and m_ExecutionPublisher, then returns the result. The comment admits that the disconnect is reached only on a normal return. A cancel request leaves as OperationCanceledException, and any exception other than the three caught types also propagates. Either way it skips the disconnect, and the server connection leaks. Catching those exceptions here would wrongly swallow cancellation. I want them to keep propagating, so the disconnect goes in a finally block around the interpret call and the return. The earlier early returns, such as TargetNotInRunState, stay outside the try, so their behaviour does not change. I also reword the comment.

One edge case: if DisconnectFromSever throws inside the finally, it would hide the original exception. That is probably worth a look. A test should check that disconnect is called on normal return, on cancellation, and on an unhandled exception, and that the exception still reaches the caller.